The unit storage code (user count, per-unit update flags, and the serialized unit objects) does not consistently reach shared memory through the soft PLC's own SaveBase instance. One read already goes through PLC.SaveBase, while the others use the bare name SaveBase. Now that the PLC class holds that instance as a shared field, every read and write here should go to the memory the PLC opened. That keeps unit data, user counts and flags stored in the right place at the same offsets.

This code stores units in a shared-memory block. UserCount reads and writes an Int32 at 1625084 and clamps anything above 300. Each unit has a 20000-byte stride from 1625088: the update flag at the start, a UInt16 length at +2 and the payload at +4. The load path reads the length and then the payload under Mu(Num). Most of these calls name SaveBase bare, but the payload read already calls PLC.SaveBase.ReadBytes. PLC now declares a shared field named SaveBase whose type is also called SaveBase. Outside that class the bare name probably binds to the type rather than the instance. The instance members would then not resolve, or at least not mean the block the PLC owns.

I'll qualify every access as PLC.SaveBase. That matches the call that already works and the rest of the project, where the word accessors in BaseStructure move the same way. I'd rather not rename the field or the type. PLC's constructor uses SaveBase.WX_Count and similar on the type, so a rename would ripple further than this file. The offsets, the stride, the clamp cases and the Mu locking all stay exactly as they are; only the receiver changes.

Edge cases: the update-flag setter writes bit 0 of the byte at the stride start. The save path writes the length and payload together starting at 1625090. Both must keep addressing the same instance that the load path reads. The Case Is < 0 branch writes 0 even though the comment above it says negative values leave the count unchanged. That mismatch predates this work and needs a separate look. Tests should pin down that UserCount set to 400 reads back 300. For Num = 2, the flag should sit at 1665088 and the length at 1665090. A unit saved and then loaded should round-trip through PLC.SaveBase.